The CSV export from the SQLite browser breaks when a value contains the separator, a quote or a line break. For example, an article name like "Artikel 1; Stück" with ";" as separator turns into two columns, and rows fall apart. Exported files should stay readable by other tools, so such values need to be written as one proper field, the header row included.

Today ExportDataSet2CSV joins each row's values with Trennzeichen as they are, after StringNOTDBNull, and does the same with the column names in the header. Nothing escapes a value, so a value holding the separator adds a column, and a line break or quote inside a value breaks the row. The usual CSV rule fixes this. If a value contains the separator, a double quote, CR or LF, it goes inside double quotes, with any quotes in it doubled. Other values stay unchanged, so plain output keeps its current form. I want the check to take the actual Trennzeichen, not a hard-coded semicolon, since the caller picks it. Rather than repeat the logic in both Select lambdas, I define one local Func inside the function that captures Trennzeichen and use it for header names and cell values. Null values already turn into strings through StringNOTDBNull before the check, so the Func does not have to deal with DBNull.

A test should export a row whose value contains the separator, for example "Artikel 1; Stück", and check that the file has it quoted. It should also check that a value with an embedded quote gets doubled quotes, and that ordinary values and header names are written without quotes.